Buff values in the data sheets are read with the machine's current culture. On a comma-decimal locale, a value like "1.5" is rejected or misread, and the loader reports an invalid buff value. Numeric data should parse the same way under every locale.

Right now the buff loader calls double.TryParse on each entry of propertyValueStrs with no format provider, so it uses the current culture. Under a locale that uses a comma as the decimal separator, "1.5" either fails or is read with the dot as a group separator. A failure sends the code into the error branch, which adds "Invalid buff value [...]" naming the column built from valueHeaders. The data files are authored with dot decimals, so the cause is the ambient culture, not the data.

I'll use the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. Those styles match what the plain overload allows for double, so only the culture changes. Setting the thread culture globally would hide the dependency. The same pattern has to go into the sibling loaders' TryParse calls, and every float.Parse and Convert.ChangeType call also needs InvariantCulture. A test should run under a comma-decimal culture such as de-DE, check that "1.5" parses to 1.5, and check that non-numeric text still produces the error.